The scene and level test classes each build the level's finish node by hand, with its two bat animations, cover and audio source, and some also keep their own copies of the same array-of-components helper. LevelTestsA additionally hooks Host.trace itself to collect exception lines and asserts them empty at the end of three tests. These copies drift apart in small ways, for example in names and in which audio source is used. The test classes should share one way of building a finish node, and exceptions raised during frames should be checked the same way everywhere.

Today LevelTestsA's Level<T> makes a FinishNode with two SkeletonAnimations both named "bat", a "cover" Transform and its own AudioSource. SceneTests has a Node() helper that does the same with "bat 1" and "bat 2". StartTests has a Finish() that also sets _sound to a clip named "bats". LevelTestsB wires the finish node's _audioPlayer to the manager's shared AudioSource. SceneTests and LevelTestsB each carry an identical Many<T>(n, name). LevelTestsA also sets Host.trace to a lambda that stores every line starting with "Exception" in _errors, and three of its tests end with Assert.Empty(_errors).

I'll keep a single finish-node builder and the name-based Many on the shared Scene base and point every test class at them. LevelTestsA keeps its own Many overload that takes a Func<int, T>, since that is a different signature. The shared builder has to satisfy every caller. StartTests probably depends on the "bats" sound, so the clip should stay. LevelTestsB no longer shares the manager's AudioSource with the finish node, and nothing there should depend on the two being the same source. The bat names will become uniform, so any test that looks bats up by name needs a check.

Dropping the _errors list only makes sense if exceptions in frames are still caught. I intend the base to watch the trace for every test, so per-test checks are no longer needed. I still need to confirm that the base really fails on those lines, and that no test sets Host.trace itself in a way that overrides the base. The level tests should still pass unchanged. A test that throws inside a frame should fail without any assertion written in the test itself.